The camera sliding script is hard to read. A private counter called `tempCursor` actually counts how many times the slide cursor has been set, but its name suggests a throwaway value. Several movement calculations are also cluttered with `(float)` casts that add nothing. We want the script tidied so its names say what they hold and its arithmetic reads plainly, with camera movement left exactly as it is. This is part of a wider readability pass that also gives clearer names to vague variables in the minimap script.

The script keeps a private int, `tempCursor`. `Start` sets it to 0, and `SetMouseCursor_SLIDE` adds one each time it switches the hardware cursor to the scroll map and sets `mouseChanged_SLIDE`. So it counts slide-cursor activations, but the name says "temporary". Renaming it to `slideCursorCount` says what it holds. It is private, so the rename stays inside this class. I'll still search the project for any reflection or serialized reference to the old name.

The rest of the cleanup is the explicit `(float)` casts in the translation code. In the keyboard scroll path, `transPerpendicular` and `transParalel` are multiplied by `movementSpeedMultiplier` (a float) and `Time.deltaTime`. If either is an int, C# promotes it to float in that product, so the cast changes nothing. In the mouse slide path, `Input.GetAxis` already returns a float, so those casts do nothing at all.

The hint paths need more care. Both compute `xPoz/maxSteps` and `yPoz/maxSteps`, and `maxSteps` is an int set to 50 in `Start`. The cast was always written as `(float)(xPoz/maxSteps)`, which wraps the finished division. It never made the division itself a float division. Dropping it leaves the division exactly as it was, whatever type `xPoz` has. In the animated hint, the result is still multiplied by floats, so it becomes a float the same way as before. In the direct placement, `new Vector3(-(xPoz/maxSteps), -(yPoz/maxSteps), 0)` accepts an int or float quotient through implicit conversion to the float constructor, and negating before or after that conversion gives the same value. I'll keep the parentheses around each division so the grouping stays obvious. Whether that division should be integer or float division is a separate question that I won't change in this tidy-up.

I'm choosing to strip the casts rather than move them onto the operands, for example `(float)xPoz/maxSteps`. Moving them would change behavior if `xPoz` is an int, and the point here is a refactor with no behavior change. I'm leaving the `Debug.Log` of the translation, the speed multipliers of 10 and 28, and the border checks against `backGroundBorderLeftReference` and `backGroundBorderRightReference` as they are.

The minimap script gets the same treatment. The string `abc`, built up in `CalculateScreenMinimapRatio` with phrases like "wide scene " and "wide screen ", becomes `screenSetupDescription`. The scratch `Vector3 temp`, copied from the 4x3 minimap's local scale, becomes `scale4x3`. Every use in the aspect-ratio branches and the windowed branch has to be renamed too, or it won't compile.

There's little new logic to test, so the checks are about equivalence. I'll confirm the project compiles. For fixed inputs, the keyboard scroll, mouse slide, animated hint and direct hint paths should give the same `scrollTranslation` vectors as before. It's worth one case where `xPoz` isn't a multiple of 50, to confirm the hint offset is unchanged. `slideCursorCount` should start at 0 and go up by one per call to `SetMouseCursor_SLIDE`. On the minimap side, `initialScale4x3` for each resolution ratio, and the built description string, should match what the old names produced.